The design-time block property interface is read-only today. Callers can read its identifier, descriptor, value and a persist-ready value, and see whether it is editable, but they cannot change the value through it. They get no notice when the value, data type or displayed text changes. Designer code and the workflow model therefore have to depend on concrete property classes to edit, reset, restore or track properties. The interface should instead support editing, notification, data types, available values and persistence, and offer typed access where the value type is known, so property-driven features work against the abstraction.

Right now `IDesignTimeBlockProperty` has `Identifier`, `Descriptor`, `Editable`, `HasNoSetters`, a getter-only `Value` and `PersistentValue`. It works as a snapshot. Nothing lets a caller set the value, change the data type, learn about changes, or reload the property from an `IPersistentWorkflowProperty`. Anything in the designer that edits a property or reacts to an edit probably has to cast to an implementation. That is what I want to get rid of.

I'll keep one non-generic interface and widen it rather than add a parallel editable interface. Two shapes of contract for the same concept would split callers. The interface will derive from `IInterchangeableInputContent`. I expect `Identifier` to come through that base, but I still need to check that it does before I drop the member here. `Value` becomes get/set, alongside explicit `GetValue`/`SetValue`. The interface gains changing, changed, data-type-changed and display-value-changed events. It also gains a `CurrentDataType` of type `IBlockDataType`, a read-only observable collection of available values with a flag saying whether they are used, `CanUnsetValue`/`CanEditText`, `ResetToInitialValue`, `LoadPersistentValue` and `GetTextValue`. `Editable`, `HasNoSetters` and `PersistentValue` go away. Every implementer and every caller of those three has to be reworked, and I need to audit them across the project. I'll also add a generic `IDesignTimeBlockProperty<T>` that hides `Value` and `AvailableValues` with typed versions, so code that knows the type avoids boxing and casting.

Edge cases need care. The typed and untyped `Value` must stay consistent. The changing event must fire before the changed event. Changing the data type may make the current value or the available values invalid. `LoadPersistentValue` reports success as a bool, so an incompatible source has to return false rather than throw. Tests should pin down the event order on set, agreement between typed and untyped access, reset returning the initial value, and the false result on a mismatched persistent source.